The chart data loader has three problems. When a filter query returns no rows, the test ID list still grows, so later table names no longer line up with the tables actually loaded. Configured band minimum and maximum values are ignored when drawing the chart. Resolving a data source throws when no active data-share client exists, instead of reporting failure cleanly.

In the filter loop, saTestIDs is extended with saTestIDstr through utils.ExpandArray before FilterQuery runs. Each new table is then named after the last element of saTestIDs, but only when iResult.Count > 0. An empty result therefore leaves a stray ID in the list, and the IDs stop matching the tables added to dsResult. Anything that later pairs saTestIDs entries with tables would drift. The fix is to move the expansion inside the Count check, so the list grows only when a table is added. I'll need to check other readers of saTestIDs to make sure none relied on the empty-result entries. A test should run a mixed set of empty and non-empty filters and confirm that every test ID matches a table name, in order.

In the chart setup, dblMinBand and dblMaxBand are hard-coded to 0, so the band fields dblBandMin and dblBandMax never take effect. Seeding the locals from those fields is enough. I still need to look at whether later code overwrites them.

For the data source lookup, DataShareClient.Active can be null. Calling GetDataSource on it then throws. Setting isdDS to null in that case sends execution down the existing "isdDS == null" branch, which sets bReturn = false and fails gracefully without a new error path.